Exporting a flux image to IPF needs a guarantee that it keeps weak data. Sometimes a sector reads differently on each revolution while every read still passes its checksum. That sector must go into the IPF as weak bits, not get fixed to one of its reads. The export should also report how many tracks have weak data. When the IPF is read back, it should show only the bytes that differed changing from turn to turn, and the other sectors should stay good. Today nothing checks this, and the SCP test helper cannot even build such a disk.

Today the `ScpOf` helper builds an SCP with two revolutions per track from one packed bit buffer. Its loop walks the cells of both turns and indexes the buffer with `(i + Shift) % cells`, so both revolutions are the same bit for bit. Every flux disk the tests can make reads identically on each turn. That means no test can reach the weak-data path of the IPF writer, and I want it pinned down.

I'll have the helper take an array of packed turns per track instead of a single buffer. Inside the loop it picks `turns[Math.Min(i / cells, turns.Length - 1)]`, so a one-element array still covers both revolutions. A two-element array gives each revolution its own cells. The `Math.Min` clamp is what keeps existing callers' behaviour the same. I prefer this to adding a second overload or a separate "second turn" parameter: the tuple stays one shape, and the existing callers only need their buffer wrapped in a collection expression and, for the Amiga one, its list's element type changed to `byte[][]`. Those callers are the extended-ADF-derived Amiga SCP and the two-track G64 SCP. The index shift and the `first` marker at `i == cells` are unchanged, so the index still falls `Shift` cells in on both turns.

The hard part is making two reads that disagree but are both "good". The Amiga data checksum works over longs. If I flip the same bit, bit 0x80, in two different longs of sector 5 (byte 0 and byte 4), the changes should cancel, so each turn still passes its checksum. The source disk should therefore report sector 5 as `SectorState.Unstable` and not as bad. I'll assert that up front, so that if the premise ever breaks, the test says so instead of failing later in a confusing way.

For the turns themselves, I export both ADFs to extended ADF and slice track 0's raw data. That data begins after the 12-byte header and 160 twelve-byte entries, and I take 12,500 bytes, which is 100,000 cells. I feed both into `ScpOf` at 80 ticks a cell, the same timing the Amiga SCP already uses. Using the real extended-ADF MFM keeps the sync marks and gaps authentic, so the reader decodes it like any other disk.

The test then exports to IPF and checks several things. First, that the result lines contain "1 tracks have weak data, written as weak bits". Then, reading the IPF back with `DiskReaders.OpenBytes`, that track 0 has 3 revolutions. Every read of sector 5 should match the original sector everywhere except bytes 0 and 4, which shows that only the bytes that disagreed became weak and the rest of the sector stayed steady. The first 11 sectors other than block 5, which are the rest of track 0, should all be `Good`, so weak bits don't leak into neighbouring sectors. I deliberately don't assert exact values for bytes 0 and 4, because weak bits may read either way.

No production code is meant to change here. If the assertions fail, the writer or reader needs a look, but the helper change and the new test stand on their own.